On devices set to a day-first locale such as German, the carnival/challenge timing in the city selection screen breaks. The challenge trigger time is saved as a month-first date string and then read back using the device's culture. On a day-first device the day and month get swapped, or the parse throws. Challenges then unlock on the wrong dates, the announcement countdown is wrong, or the menu errors out. The challenge scheduling, unlock check and announcement timer should behave the same on every device locale, including saves written in the month-first form.

Right now CalculateChallengeEnableDate writes Global.ChallengeTriggerTime with the "MM/dd/yyyy HH:mm:ss" pattern and no culture. Elsewhere the value is read back with a bare Convert.ToDateTime, which uses the current culture. This happens in the stale-trigger check in the other CitySelectionState part, in the unlock check that compares CurrentTime() against the trigger, and when the announcement timer's end date is set. Under de-DE, "03/05/2024" becomes 3 May instead of 5 March, or throws when the day is over 12. The "/" separator in the format string is also culture-sensitive, so even the writing side can produce a separator the reader does not expect.

I want a single fixed culture at both ends. I'll use CultureInfo.InvariantCulture for the ToString that saves the trigger and for every Convert.ToDateTime that reads it. Invariant parsing reads the month-first layout, so trigger strings already written as "MM/dd/yyyy HH:mm:ss" under en-US locales still parse after the update. A ParseExact with the format would be stricter, but the stored value may not always have been written with exactly that pattern, so the invariant Convert is the gentler choice. Global.ChallengeEndTime is still written with a plain ToString() in CalculateChallengeEnableDate, so its layout still depends on the device culture. I'm not touching it here, and its readers still need a look. The same problem exists in SessionHandler, where the server time and notification times are built and parsed, so that file gets the same invariant treatment, except Global.serverTimeForFreeSpin, which is written with a plain ToString(). The other CitySelectionState part also needs System.Globalization.

The test should run the game start under a day-first locale such as de-DE. It should tap play to reach the map and check that the server clock is close to now and keeps advancing. It should also save a session and trigger the language selection so the notification time is computed. It should assert no exceptions were raised. Afterwards it must restore en-US so other tests are not affected.